Several page-management calls on the wizard form fail in ordinary situations. Looking up a page id can throw when some top-level page has no sub-pages. Removing an unknown id throws a lookup error instead of the intended handling. Removing a page before any page is active hits a null reference. A failed add may not roll back cleanly. These calls should behave predictably.

Right now the lookup that walks top-level pages calls GetSubPage on every entry. Per its own comment, GetSubPage throws through an empty-list check when a page has no sub-pages, so a plain miss becomes an exception. I will skip any page whose SubPageCount is 0 and treat it as null, both here and in the matching recursion inside WizardPage. I prefer that to loosening the empty-list check, which callers may rely on. In RemovePage, the indexer on _pages throws for an unknown id before the existing null check can run. Switching to TryGetValue lets that check do its job. After a removal, the fallback branch reads _activePage.Id even when nothing is active yet, for example before the form starts, so it needs a null guard. The rollback in the add path should remove page.Id, the id that was actually inserted into _pageList. Using pageId there is probably wrong or unreliable.

Separately, the branch-selection check in WizardPage compares BranchPageId against its own _pageId during recursion, which looks wrong. It should compare against thePage.Id. Tests should cover lookups of unknown ids over mixed pages, removal of unknown ids, removal before Start, and branch selection with nested pages.